In the API-user cache code, several local variables have misleading names: a single API user looked up by key is called `tables`, and nearby a list of users is `st`, and an updated hook is `created_model`. Rename them so the names say what they hold, with behaviour unchanged.

In the key lookup, the code runs the query selecting id, name, type, apiKey, stamp and deleted from ApiUsers by apiKey. It takes the first row with deleted == 0, stores it in `tables`, increments TestReadDbItemsCount, and maps it to ApiUserKeyInfoDto, or returns null when there is no such row. The value is one ApiUsers row, not tables, so the name misleads anyone reading the null check and the mapping. I'll call it `api_user`. I'm only renaming, so the query, the deleted filter, the counter increment and the null-versus-mapped return all stay exactly as they are.

The same cleanup fits the sibling cache: `st` there becomes `api_users`, and `created_model` in the hook-update path becomes `updated_model`. I'll keep the existing snake_case local style rather than adopt a different convention. No behaviour changes, so existing tests should pass unchanged. At most a test could confirm that a deleted-only key still returns null.